The table text writes decimals with '.', but our float parsing follows the device's culture. On a phone set to a comma-decimal locale such as German, values like ship speed or cost factors are misread or throw. Table numbers should read the same on every device.

In this ship table, the helper that splits "a|b" into two floats and GetShipSpeed both call float.Parse with no format provider, so they use CultureInfo.CurrentCulture. In de-DE the '.' in "1.04" is probably read as a group separator or rejected, which gives a wrong value or an exception. The doc comment on GetShipSpeed even says it uses the current culture. I pass CultureInfo.InvariantCulture to each call here and update that comment. I could set a global culture at startup instead, but that would also change how the UI formats numbers, and a later culture change would bring the bug back. An explicit provider at each parse keeps the fix local.

The same pattern shows up in the global config, talent, monster and harbor tables, so they need the same fix. The monster table also sets baseGoldRewardRatio from baseGoldRewardTime; it should parse baseGoldRewordRatio instead. A test should set the culture to de-DE, load the tables, and check known values such as ship 1002's speed of 1.04 and ship 1001's cost factor 1.08. It should restore the original culture afterward.